When an ATS scenario run fails, the saved execution result still carries the CAD id and EL version. Because of this, finalizing the job tries to open a result in the CAD even though nothing was downloaded. CadId and ElVersion should appear in the result only when the run succeeds.

Right now the result object is created with CadId and ElVersion copied from the scenario before the try block starts. Any failure inside the try, such as an upload error or a download error, still leaves them set. According to the behaviour I'm addressing, FinalizeJob opens the result in the CAD whenever CadId is set. So a failed run triggers an attempt to open a file that doesn't exist. ResultFilePath is already null in that case, which means the two fields disagree.

I'll create the result empty. I'll assign CadId and ElVersion only next to Succeeded = true, after the downloads finish, with a comment saying why the placement matters. I could instead make FinalizeJob check Succeeded, but that code still needs a look. Keeping the result itself consistent is simpler, and any other consumer of the persisted result gets the same guarantee. The failure test should then assert that the result loaded from the working directory has a null CadId, next to the existing checks on Succeeded and ResultFilePath.